Two tests in StepPropertyEditorTests still run as plain xUnit tests: the file-type filter parsing theory and the training wizard column-reading test. They should run the way the rest of the class's UI tests do, inside the Avalonia test environment, so they do not fail or behave unpredictably when Avalonia objects are touched.

The class holds a `_window` and asserts `_window.IsVisible`, so it builds Avalonia UI, probably in its constructor. Yet the filter-parsing theory is marked `[Theory]` and `TrainingWizardReadsTheColumnsOfTheFileRelativeToTheProject` is marked `[Fact]`. Those run on ordinary xUnit threads with no Avalonia application or dispatcher set up. Any Avalonia access from them, including in the shared constructor or `Dispose`, can throw a thread-access error or depend on state left by other tests. I still need to check how the nearby UI tests are attributed, but probably as Avalonia tests.

The fix is to switch these two to `[AvaloniaTheory]` and `[AvaloniaFact]`. I keep the `InlineData` rows exactly as they are, since only the runner changes and the assertions stay the same. I prefer this over wrapping each test body in dispatcher calls, which would duplicate what the attributes already do. Nothing else needs editing. Success means both tests pass reliably when run alone as well as with the full class.